The main program's Webcam path fetches its data file (header, update notice, flags, info text, world-map address, packer lines) from a fixed vendor address. When there is no world map for this month, that path cannot be tested: the nav tests only cover the case where a current map is already on disk. I want the data-file step (008.10 with 008.121) covered end to end against a local server. The tests should check three things: the error for a bad header, the values stored from a good file, and the restart when the file announces an urgent update.

Today Form1's data-file routine downloads OC64_data_file from a hard-coded vendor address into the user folder as ~OCx64-x86.data. It reads the first line and compares it with "#Operation Center x64 Platform - Data File", then goes on with the remaining lines. The timeout comes from Settings\Longer_Timeout. Because the address is fixed, a test on a private display cannot supply its own file. The only Webcam test, Webcam_ShowsTheWorldMapOfThisMonth, avoids the download by writing a Worldmap file and setting Temporary\Update_Worldmap to the current month.

The smallest way to make the download testable is to read the address from a setting, with the vendor address as the default. Real users without the setting see no difference. I'd rather do this than intercept HTTP or rewrite hosts inside the test namespace. Those approaches are heavier and more fragile, while a registry-style setting fits how the program already reads its other options through GetSetting.

For serving the files, Part005Photo already has a Web helper. It picks a free loopback port so parallel tests don't collide, starts python3's http.server on the folder with its log sent to /dev/null, and waits until a page request succeeds. The /dev/null part matters because a pipe back to the test process breaks once the Process object is collected, and the program then sees "ReceiveFailure". I'll move that body into Scratch as Web, so the nav tests can use it too, and have Part005Photo delegate to S.Web.

In the nav tests, one small helper serves HOME/www, puts the 1x1 GIF there as worldmap_v17.gif, and sets the address setting. A second helper writes the data file in the layout the routine reads:
- a header line and an update line
- a flags line with #s01 #s03
- a date line and two unused lines
- the INFO: line
- the world-map address on the eighth line, naming v12
- filler lines up to the third "#"
- the two packer lines

I only serve v17 and never v12. If the map still arrives, that shows the program asks for the v17 name even though the file names v12.

The first test starts with a wrong header. Opening Webcam (the two clicks at 336,53 and 427,102) must show "Fehler beim Abruf von Daten." and leave no Worldmap behind. The test then rewrites the file with the right header and retries, and checks these results:
- "Webcam betrachten" opens
- Worldmap equals the GIF bytes and Update_Worldmap equals the current month
- s01 and s03 are "1", while s02 (set beforehand) and s04 are absent
- Curr_Info holds "Neuigkeit|News" and packer0/1 hold the two packer lines
- the temporary ~OCx64-x86.data is gone afterwards

The second test puts URGENT_ALL on the update line. I expect Urgent_v<Version> to be set to "1", with the version read from Boot\Version. The program should start the 009 executable with /restart and exit, and it should store neither Curr_Info nor the world map.

Edge cases I need to keep in mind: the server must be ready before the program starts, which Web's readiness wait covers. The error path has to be dismissed with Return before the retry. Generous 30-second waits absorb slow downloads. The header comment listing the covered items gains 008.10.